When a Remove.ini file is present but the activation service cannot be reached, the removal path fails badly instead of warning. It should show a plain "Please try again or contact SELLAZA Support Team." warning, leave Remove.ini in place so removal can be retried, and exit.

In XtraForm, the Catch block of the removal flow builds its warning by prepending Result.Description to the support text. If the service call never returns, Result is probably still Nothing or only half set. Reading Description inside the Catch then throws, or at best prints a stale or empty prefix. So the one path meant to handle a missing service is the path that breaks. I could guard Result against Nothing and keep the description when it exists. But no useful description exists when the failure is reaching the service at all. So I will make the message the fixed sentence alone, and keep the MessageBoxIcon.Warning and Application.Exit behaviour as it is.

The test should pin down three things. The run finishes. The only message recorded is exactly that sentence, with no prefix. Remove.ini still exists afterwards, so the user can retry later without losing the removal details. I will write the file with sample serial, code, site and count values, and I will not point the test at any service, so the failure path is exercised.